Calls from the core service to the SQL plug-in use several different plug-in code names: SQL, SqlManagement, Sql, MSSQL, SmSql, SqlServer. The aim is to use one code everywhere. That way every SQL request, including the backup metadata lookup, goes to the same plug-in endpoint and the code builds consistently.

This backup activity builds an SmGetMetadataRequest. When the context has a BackupName, it copies it into the request. It then calls RestAdapter.InvokeUrl against "SqlProtectionService"/"GetMetadata" on localhost over http, passing SmPluginCode.SQL. Other SQL call sites pass SqlManagement, Sql, MSSQL, SmSql or SqlServer for what is probably the same plug-in. I'm standardising on SmPluginCode.SMSQL. The quiesce, verify, can-execute, scheduler, restore-validation and discovery paths are being moved to it as well, so this call has to follow or it will disagree with them. The null-response handling below the call stays as it is.

I'm changing only the enum argument. The remaining arguments (service name, method, protocol, host and the two flags) stay exactly the same, so the only behaviour that moves is the endpoint lookup. The enum itself still needs checking, to confirm SMSQL exists and resolves to the SQL plug-in's port. Any switch statements or comparisons on the old names elsewhere also need checking. A test should confirm that GetMetadata resolves to the SMSQL plug-in URL and that BackupName is still forwarded when present.